When this command object fills an element record from its numeric slots, the planar coordinates go into the record's x1, y1, x2 and y2 members. Those are no longer the coordinate members the rest of the code works with; the current ones are X12, Y12, X22 and Y22. So elements rebuilt here (lines, arcs, text, images, camera and light entries and others) probably carry their positions where nothing reads them. Every id that copies a start or end point should write it to the current coordinate members, with no other change in which slot goes to which field.

The method copies values into a record inside a With block, using a Select Case on id. Each branch maps the double slots dv1 onward, the integer slots iv1 onward and the string s onto named members. A comment above the Select says some fields are copied for every id and that ids 254, 255 and any unlisted id get nothing more. In nearly every branch the first two double slots are the start point, written to .x1 and .y1. Some branches also write an end point to .x2 and .y2: ids 2, 19, 32, 65, 70 and 71 take it from dv3 and dv4, and the camera and light branches, which also fill z1 and z2, take it from dv4 and dv5. The z1 and z2 values, and everything else, are already in the form the record expects.

The problem is only where the planar values land. The record's coordinate members are now called X12, Y12, X22 and Y22, and that is probably what the drawing and saving code reads. Visual Basic ignores case, but x1 and X12 are still different names. If the old names still exist on the type, this code compiles and quietly writes to fields nobody reads. If they are gone, it does not compile at all. Either way every element built here loses its position. I will confirm which case it is when I build, but the fix is the same.

The fix is a rename at each assignment site: x1 becomes X12, y1 becomes Y12, x2 becomes X22 and y2 becomes Y22. The slot each value comes from stays exactly as it is. The code suggests two other routes. I could keep the old names as properties that forward to the new ones, or write to both members. A forwarding layer hides the mismatch and leaves two names for one value, and writing both is worse. A direct rename keeps the copy code in line with how the record is read.

Some edge cases need care. Ids 5, 20 and 69 share one branch, as a comment notes, so a single edit covers all three. Ids 4 and 8 are noted as matching ids 3 and 7 except for the fill fields, and they must get the same rename so they stay in step with their partners. The branches where the end point comes from dv4 and dv5 have z1 sitting between the two points. There the order of x, y, z must stay as it is, because only the target names change. Branches with no planar point, such as 68 or the ones that only set text, are left alone. So are z1, z2, xr, yr and Radius.

Beyond this file, other places that read or write x1 through y2 on the same record type probably need the same rename. That would include the code that fills the slots from a record, if there is a reverse mapping, and any serializers. I still need to search the project for those before I treat the job as done. I should also check whether the type keeps the old members and whether anything else depends on them.

A test should build a record for a spread of ids: a one-point branch like 1, a two-point branch like 2 or 70, the shared 5/20/69 branch, and a branch where z1 sits between the points. It should assert that X12, Y12, X22 and Y22 hold the expected slot values and that z1 and z2 are unchanged. A round trip through this copy and back, if a reverse path exists, would confirm that no point gets swapped or dropped.